Two problems with unit report submission. First, a unit can submit again while its data is still under review: any existing state gets past the submit path, so a mid-review submission can be overwritten. Submission should be refused with "数据审核中不能上报" unless the current state is empty, 1, 2 or 5. Second, changing a unit's submission state touches that unit's and its child units' rows across every cid, when it should change only the rows for the current cid.

In the submit path the code reads `State` from the first row of `dt1` into `state`, then goes straight on to rebuild the submission rows. The comment says one row per related report is inserted with state 2, so a repeat submit leaves no duplicates. Nothing checks the state it just read, so a unit whose submission is sitting in a review state gets rebuilt and reset as if it were new. I'll add a guard right after `state` is read: if it is not empty and not "1", "2" or "5", return "数据审核中不能上报" before any rows are touched. The empty string has to pass, because a first submission has no row and `state` stays "". I'm assuming 1, 2 and 5 are the states where resubmitting is allowed. I should check that against how the other states are used elsewhere.

In the state-change method, `UpdateSql` filters `stat_rptUNITsubmit` only by `uid` and `submituid`. The loop over `stat_RptUnits_Hiber` children filters `stat_RptUnitSubmit` only by `submitUid` and `uid`. Neither filter includes `cid`, so a unit's rows under other cids get the new state too. Adding `and cid='...'` with `SqlText(Cid)` to both keeps the scope to the current cid. The child loop's rule about other receivers stays in place. I should check that `Cid` is in scope and filled in that method. I also want to know whether `SelectSql`, which produces `oldstate`, needs the same cid filter so it reads the row that actually gets updated.

Tests should cover four cases. Submit is refused with that exact message for a state such as "3". Submit still succeeds for "", "1", "2" and "5". A state change for one cid leaves the same unit's rows under another cid unchanged. The same holds for its children's rows.